Many void methods in the CenterTraining business facade classes open with `DataSet ds = new DataSet();` and never use it. Examples are the add, delete and update methods for room payment info and records, and UpdatePaymentInfo. Each call creates a DataSet that nothing reads. This clutters the code, probably triggers unused-variable warnings, and suggests to readers that these write operations return or fill data when they don't. We want those methods to contain only what they need, and their behaviour, signatures and exception handling must stay exactly as they are.

In this facade class, AddRoomPaymentInfo, AddRoomPaymentRecord, DelRoomPaymentInfo, DelRoomPaymentRecord, UpdateRoomPaymentInfo, UpdateRoomPaymentRecord and UpdatePaymentInfo all share one shape. Each declares a local `ds` as a new DataSet, then enters a try block that forwards every parameter to the matching method on `da`. They all return void, and in the parts I'm touching nothing after the declaration reads `ds`. The variable is dead. It likely came from copying a query method as a template, where a DataSet is filled and returned.

The fix is just to delete that declaration in each of these methods. I considered wrapping it in a `using` block or disposing it, but that would only tidy up an object nobody needs. Deleting it is the honest change. I won't touch the try blocks, the `da` calls or the catch handling, because the goal is zero behaviour change.

Before each deletion I need to confirm the method body really never mentions `ds`. That includes the catch clause, which sits outside the visible context for some of these methods. If any catch or later line used `ds`, removing it would break the build, so the compiler is the first check. The query methods in the same class that genuinely return a DataSet are a separate case. They must keep their local, and I need to be careful not to strip one there by accident. I'll also leave the `using System.Data` directive alone, since other members in the file probably still use DataSet.

As for side effects, constructing an empty DataSet does nothing anyone can observe. No connection is opened and the object is never passed anywhere, so no caller can tell the difference. The only effect is one less allocation per call.

The same pattern appears across sibling facade classes under CenterTraining: DeleteHandicappedUnits, the DailyManageLog Update and Delete, the TrainingManage add and delete, the wash info methods, the TeachLog Update and Del, the GroundApply updates and state changes, the TrainCourse Add, Update and Delete, and the CdCatalog add and delete methods. I'll clean all of them in the same pass so the codebase stays consistent. In a few of them the declaration is followed by a blank line or preceded by a stray whitespace line, and I'll tidy those too.

No new test is strictly needed, since this is dead-code removal. The key check is that the solution compiles cleanly and the unused-variable warnings for these methods go away. If facade tests already exist, they should show each write method still forwards its arguments unchanged to the data-access layer. They should also show that an exception raised by `da` is still handled exactly as before.